The TDS CPC quick links screen finds nothing for a quarter's 26Q, 27Q, 24Q or 27EQ return unless "auto fill from computation" is ticked. After a 26Q quarter is saved through its return form and the year, quarter and form type are chosen, the challan's BSR code, deposit date, challan number and amount, and the PANs and amounts paid from it, should fill in with no error message. The same should hold for the other three forms, on both SQL Server and MySQL. Users need these details to log in to TRACES.

With auto-fill unchecked, the quick links form builds names like TDS_Form26QChallan_<year>_<quarter> and TDS_Form26QTDS_<year>_<quarter>, with the year's hyphens turned into underscores. It checks that both exist, then quotes them. The return forms do not save into per-quarter tables like these. Deductee rows go into one table per year: TDSForm140_NonSalaryTDSTransaction_<year with underscores> for the 26Q form in one product, or TDS_NonSalaryTDSTransaction_<year> as shown in the ObtaNex build. Each row carries a Quarter column and a TagedChallanID. Challans are kept in TDS_ComputationChallan by FY and Quarter. So CheckTableExist fails and the routine quietly exits. 27Q (Form 144 / NonResident), 24Q (Form 138 / Salary) and 27EQ (Form 143 / NonSalaryTCS) have the same fault.

The form is full of SQL that reads the old column names: ChallanRowNo, DudecteePAN, TotalTaxDeducted, PANFlag, SrNo, BankBranchCodeReceiptNo, ChallanDDOSNo and so on. Rewriting every query would touch the grouping queries, the challan lookups and the revised/original branches. It would also mean repeating that across the form's other partial file that lists PANs. Instead I'll replace lblTableName and lblTableName2 with derived tables, aliased C and T, that select from the real sources and rename columns to what the queries expect. For deductee rows that means TagedChallanID As ChallanRowNo, PAN As DudecteePAN (or PartyPAN for 27EQ) and TotalTDS As TotalTaxDeducted (or TotalTaxCollected). For challans it means ChallanID As SrNo, BSRCode, DateOfDeposit, ModeOfDeposite and ChallanNo under each form's expected names. The quarter filter goes inside each derived table, and AssesseeNo and ReturnType are passed through so the outer queries still filter on them unchanged.

24Q needs its own column set. Its challan reader wants BSRCode, DateOfDeposit and Mode. Its grouping query works on ChallanNo, PAN and TotalTDSDeducted. So T maps TagedChallanID to ChallanNo there, while C keeps the real ChallanNo. They are separate derived tables, so the reused name does not clash. Which year table to read depends on the build: I'll choose it by Me.GetType.Namespace, with the ObtaNex name keeping the year as typed and the other replacing hyphens.

Quoting needs care. CheckTableExist must get the bare name, and only afterwards does the name go into brackets or backticks inside the subquery. The old 27EQ path quoted before checking, and the old 26Q path never bracketed for SQL Server. Both become consistent now. The ObtaNex name keeps a hyphen, so the quoting is required, not just tidy. I'll drop the challan-table existence check: TDS_ComputationChallan is probably always present, and a subquery string can't be passed to CheckTableExist anyway. The comments about table layouts also need to describe the new sources.

The form's other partial file, which lists the PANs and amounts for a challan, has the same per-quarter names, built into strTDSTable. It gets the same year-table choice and the same aliased subquery, so both parts of the form agree on where the rows come from. The auto-fill branches, which already read TDS_ComputationChallan and the year tables directly, stay as they are.

A test should save a 26Q quarter through its form and open quick links from the main menu. It should type the year, since the form's list stops at 2018-2019, then choose Q1 and 26Q. It should assert that no message box appeared and read back the BSR code, deposit date in dd/MM/yyyy, challan number, challan amount, and the first PANs and amounts. It should also check that the box for a third PAN stays empty when only two rows were paid from that challan, which pins down both the challan join and the quarter filter.